GetActivity creates a Java class wrapper for the Unity player every time it runs and never releases it. The local JNI reference behind that wrapper stays alive until garbage collection happens to clean it up. Callers that look up the activity often can therefore pile up references. The wrapper should be released as soon as the lookup is done.

Right now GetActivity builds an AndroidJavaClass for "com.unity3d.player.UnityPlayer" and reads the static "currentActivity" from it. It returns the activity but leaves the class wrapper for the finalizer to dispose. AndroidJavaClass is disposable, so the fix is to wrap the construction in a using block and return the activity from inside it. The wrapper is then disposed once the return value is in hand. I considered calling Dispose by hand after reading the static, but that would be skipped if GetStatic throws. A using block covers both the normal path and the exception path.

Only the class wrapper is disposed. The returned AndroidJavaObject stays undisposed because callers need it. Whether those callers, such as MoreGames, dispose the activity after use is something I still need to check separately. A test on a device should confirm that GetActivity still returns a usable activity after the class wrapper has been disposed.